In the startup configuration code, the local variable that holds the running executable's file name is called `aaa`. That name says nothing about its purpose, which is to check for "NorsaZa.exe" and turn off the database and map features. Rename it to something descriptive so the check reads clearly, with no change in behavior.

The variable `aaa` is declared as a string just before the try block that handles the ExcelDefaultRowHeight setting. It is assigned later from System.IO.Path.GetFileName(_o.GetExe()). If it equals "NorsaZa.exe", the code calls SetFunctionDatabase(false) and SetFunctionLorralinPcm(false). The comment above that check explains the intent, but the name hides it, so a reader has to trace the assignment to see what is being compared. I'll rename it to `exeName`. This matches the cleanup elsewhere in the project, where opaque locals such as `rg`/`bk`/`gn` and `zx`/`ex` get names that say what they hold.

This is a pure rename. The declaration stays where it is, and the assignment and the comparison string are unchanged. The only risk is missing a use of the variable, so I need to check that no other reference to `aaa` is left in the method. The build will catch one if it is. Behavior does not change, so no new test is needed. Any existing check that the two features are disabled under NorsaZa.exe still applies.